Pressing E at a level door in the lobby sometimes does nothing. The keypress is missed now and then, so the player has to press again. Every E press made while standing in a door's trigger should reliably unlock or enter the door, whatever the frame timing.

LobbyLevel, like EntrarNivel, checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. That callback runs with the physics step, not with every rendered frame. GetKeyDown is true for only one frame. If no physics step lands in that frame, the press is lost. It gets worse when frames are short compared to the fixed timestep, which fits the tests now stepping 1/120 s. So I read the key in Update and store it in a flag, pulsado, but only while a flag dentro says the player is inside the trigger. OnTriggerStay2D sets dentro, then acts on pulsado and clears it. OnTriggerExit2D clears both flags, so a press made just before leaving is not carried into the next visit.

There are edge cases. Update may catch E before the first stay callback has set dentro, and then that press is probably ignored. OnTriggerExit2D clears dentro without checking the tag, which is unchanged behaviour. EntrarNivel gets the same treatment. Its tests should press E for a sub-physics-step duration, such as 1/120 s, and still see the scene change or the door open.